When a media box is added in the editor gallery, its count label disagrees with the scene's media list. This happens for web text, text slides, pasted media, rich-text slides and charts: the label shows one fewer than the list that gets saved. Importing a folder has a related problem. If the folder holds only videos, or only images, the empty batch still starts and disturbs the batch that is already running, so some media may go missing. The label should match the saved list, and a folder import should bring in everything the folder actually contains.

Six creation paths in EditorGaleriModulu follow the same sequence. It builds a MediaBoxData, calls InstantiateMediaBox with it, then appends that data to SceneListView.ActiveScene.Medias, then calls Save on the scene. The paths are CreateWebTextMedia, CreateTextMedia, the paste handler, the two rich-text editor save handlers, and the chart path that uses ChartEditor.CreateMediaFromActiveChart. The comment in CreateWebTextMedia claims the label and the saved list agree because the scene is saved after both steps. That is only true of the saved file. The box reads the list when it is instantiated, and at that moment the new entry is not in it yet. So the label shows the old count while the saved list holds one more.

The simplest fix is to reverse the two middle steps on each path: add to Medias first, then instantiate, then save. I considered having the box refresh its label later, or having the list change notify the box. Both are more machinery than the problem needs, and the data is ready before the box exists on every path, so nothing stops the add from going first. The save still comes last, so what reaches disk does not change. I'll rewrite the comment in CreateWebTextMedia to give the real reason for the order.

The paste path also starts ImportDataCoroutine before the box is created. That call stays where it is. Its comment speaks of the box and the scene list holding the pasted data while the import runs, and that remains true whichever of the two comes first. In the rich-text paths, _textEditorCurrentXFile is added to mediaBoxData.MediaDatas before any of this happens, so the box still sees its content. The chart path uses mediaData rather than mediaBoxData, but the same reordering applies.

The folder import is a separate issue in the same file. After sorting the folder's files into imagePaths and videoPaths, it calls MediaBoxFactory.CreateMediasFromPaths twice, pictures first and then videos, with no check on either list. A folder of images only therefore triggers a second call with an empty array. Starting an empty batch resets the factory's running batch, so the images still in progress can be cut off. The fix is to start each batch only when its list has entries. I am not making the factory ignore empty input instead, because other callers may rely on how it behaves now, and I would need to check them first. The guard on the caller is local and clearly correct. Mixed folders still produce two batches with images first, and a folder with no media starts no batch at all.

I should also check whether anything else instantiates a box before adding its data, such as drag-and-drop or the photo-pair button. That code goes through the factory, and it probably has its own ordering. Its OnMediaCreated hook is where that would show up.

For tests, each rewired creation job should assert that right after creation the box's count label equals ActiveScene.Medias.Count, and that the saved scene holds the same entries. For folder import I want three cases. A folder of only JPEGs should end with one media per picture. A mixed folder should end with all pictures and all videos, pictures first. An empty folder should leave the scene unchanged. The tests should wait until the expected count is reached, not check immediately, because the factory works across frames.